When an sbt project resolves, the result does not report how the resolution went: a clean run and a run that yields only part of the dependency tree look the same. The sbt resolver should report success on a complete tree and a partial-tree status when only part of it comes back. Its timing data should also be tagged as coming from sbt, matching the other package managers.

Today the resolver awaits GenerateDependencyTree as a plain Task and then moves on. On the normal path it never tells _dependencyResolutionService which status to record, so the final result from EndDependencyResolution probably carries whatever default the service holds. That default is not a real success. ResolveTreeDependencies knows whether it produced a full or a partial tree, and it runs in two places: directly, and as a fallback that parses exception.Output when a PackageManagerException carries output. Both paths need to send that fact back to the caller. I'll have GenerateDependencyTree return a bool from either path, passing through the value that CollectExecutionTimeForPackageManagerAsync returns. Then, after the try succeeds, the caller sets PartialTreeResult or Success. This keeps the status decision in one place, next to the existing catch for PackageManagerException, and the tree-building code stays out of it. I'm not setting the status deep inside the parsing for that reason.

Some things still need a look. ResolveTreeDependencies has to return Task<bool>. The collector needs an overload that is generic over the result and takes a metadata dictionary; I'll pass PackageManager=Sbt there so the timings carry that tag. An exception with no output still reaches the outer catch as before. A test should check that a plain build.sbt ends with DependencyResolverStatus.Success, with ResolvingModuleType.Sbt and the expected direct and dev dependencies.